The notice screen and the login screen take some of their images from a hard-coded location, PATH_UI plus "login/", while the rest of their art already comes from the screen's own base folder. Every image on these screens should come from one configurable folder, so that relocating or swapping the art set doesn't leave stray references behind.

In LFrmNotice, the title and version-background images already load from baseFolder. The background "版本公告-1280_01.png" and the confirm button "ConfirmButton.png" still build their path from LContent.PATH_UI + "login/". LFrmLogin has the same problem: the base image, the progress-bar base and the progress bar itself all use the hard-coded prefix. Because the paths are mixed, moving the login art or changing baseFolder would break those images without any warning. I'll switch them to baseFolder + filename and leave the filenames as they are. I won't add a new constant for "login/" because baseFolder already serves that purpose.

One thing still needs checking: where baseFolder is defined, probably in LFrmBase or on each form, and whether it resolves to the same directory as PATH_UI + "login/". If it doesn't, the files have to be moved there. The layout code reads m_background.Width and m_btnOk.Bounds to position the button, so a missing file would show up immediately. The other files in this change probably apply the same switch. A test should load each form and assert that every image is non-null, that is, loaded from baseFolder.